When a saved report filter is loaded into the benefit report form, the multi-window option can come back checked even though its checkbox is disabled. The option should only appear selected when the user can actually change it, so the form never shows a choice that cannot be turned off.

The method that copies a filter into the form sets the alimentacao and refeicao radio buttons from filtro.TipoBeneficio, with Padrao shown as the food allowance option. It then assigns multiJanelaCheckBox.Checked straight from filtro.GerarMultiJanelas. When the checkbox is disabled, a stored true still checks it. The user then sees a greyed-out ticked box they cannot clear, and whatever reads the checkbox probably picks up the stale value. The fix is to check the box only when GerarMultiJanelas is true and multiJanelaCheckBox.Enabled is true at that moment.

The enablement depends on other state, maybe the benefit type, so I still need to confirm the Enabled value is already settled before this assignment runs. If the radio buttons' CheckedChanged handlers are what toggle it, setting the radio buttons first, as the method already does, should make that hold. I am not changing the filter object. A test should load a filter with GerarMultiJanelas true while the checkbox is disabled and expect it unchecked, and load the same filter with the checkbox enabled and expect it checked.